The private field that caches the transform in the MultiResolution component is misspelled as "tranform". It reads like a typo wherever it appears and makes searching for the field awkward. It should be spelled correctly, and the scaling behaviour should stay exactly as it is.

MultiResolution keeps a private Transform field, m_tranform. Start assigns this.transform to it and then calls setScale. setScale computes baseRatio from BASE_WIDTH / BASE_HEIGHT times Screen.height, divides Screen.width by that to get percentScale, and multiplies only the x of localScale by it. y is kept as it is, and z is set to 1. The only problem is the missing "s" in the field name. I'm renaming it to m_transform in the declaration, in the assignment in Start, and in the three uses on the localScale line in setScale.

The field is private and not marked for serialization, so Unity should not have stored it in any scene or prefab data, and nothing outside the class can reference it. I'll still search the project for the old spelling to be sure. A pure rename changes no behaviour. The check is that the class compiles and that x scaling still gives the same result as before, for example the 0.9375 the comment gives for a 1080-wide screen.